The main menu's settings area shows the current input mode, but the player has no way to change it there. Players should be able to switch the input mode from the menu, for example from touch to tilt. The choice should show up in the label and be saved, just as the music toggle already works.

The menu scene builds an InGameSettingsHandler under "Settings". It wires up the two control panels, TouchControls and TiltControls, plus a uiLabelInputMode label. For music it provides both a label and a button bound to OnMusicOnOffClicked. Input mode gets only the label, so nothing ever calls the handler's input-mode switch. I plan to add a button named "Input" next to the label and bind it to settings.OnChangeInputMode. That way the game's own handler keeps doing the work of updating the label, toggling the panels and saving the preference. I won't reimplement that logic in the scene builder. I'll also update the comment so it mentions input mode as well as music.

The existing music test can grow to cover this. After start, clicking Input should make the InputMode label read "INPUT: TILT", and PlayerPrefs "inputMode" should become 1. That pins down both the visible result and the saved value. The test name changes to match, and the music checks stay as they are.